The host always tells the game it is running as a Windows player, so there is no way to run it as though it were on another platform, such as Android, and exercise platform-specific paths. I want the reported platform to be selectable at launch, both as a command-line option and as an environment variable. When neither is given, it should stay Windows as it is today.

Right now the host sets Player.Platform to RuntimePlatform.WindowsPlayer unconditionally before resolving the server. Anything in the game that branches on the runtime platform therefore only ever sees Windows. HostSettings already has a pattern for configuration: fields start from GAME_* environment variables, and paired command-line options override them, with unknown options throwing. I'll follow that exactly. I'll add a Platform string, seeded from GAME_PLATFORM and overridden by --platform. Then I'll parse it into the RuntimePlatform enum at the point where Player.Platform is set, falling back to WindowsPlayer when it's null.

I'll parse with Enum.Parse, ignoring case, so "android" works as well as "Android". A name that isn't a valid member will throw rather than quietly defaulting to Windows, which I prefer because a typo should be loud. That exception happens inside the existing try block, so it probably goes through the same error handling as other startup failures; worth a look. One catch is that Enum.Parse also accepts numeric strings, so "11" maps to whatever that value is; that's acceptable. The usage comment in Program needs the new option. Tests should check that the default stays WindowsPlayer, that the environment variable is honoured, that the flag overrides the environment, that names are case-insensitive, and that a bogus name fails.